UI tests across the suite click buttons in two different ways. Some call GamePlayer.Click with a hierarchy path. Others find a GameObject themselves and call UIButton.Click on it. Neither goes through the text command interface that an outside driver would use, so that interface gets almost no coverage from the tests. Button clicks in the friend-list tests, and in the other suites, should be sent as "click <path>" commands. Each click should still report whether it succeeded, so that existing assertions keep their meaning.

In the friend test, each button press is a direct call to GamePlayer.Click with a string such as Window + "btn (4)" or Row + "btn (1)". That exercises the click itself but skips command parsing. I want those presses to go through the test base's Command helper with a "click " prefix. The helper returns a bool, so Assert.True and Assert.False can wrap it the same way they wrapped GamePlayer.Click. I leave the popup confirmation, "LobbyPopupBox/BG_Round_100/Btn_Right", as a direct GamePlayer.Click for now. Other suites keep some direct calls like it too.

The negative case matters most. After the friend point is sent, the test waits until the row button's BoxCollider is disabled. It then expects the click to fail and the friend point to stay at 1. So the command path has to report false for a button whose collider is disabled, not silently succeed. That is probably how GamePlayer.Click treated it, and the command should behave the same. A test that keeps Assert.False on the click pins this down.

Other suites have clicks that found their target by index or by component. Where a GameObject is already in hand, I turn it into a path with GamePlayer.CommandPath. Where siblings share a name, I use the "#n" suffix, as in "Slot(Clone)#2". That removes helpers like RewardButton. The command parser probably needs to accept these forms and treat paths containing spaces, like "btn (1)", as a single argument. I still need to confirm that in the command handler.